The date and STEP-reading helpers have cryptic names (IfcDate.cua, IfcDateTime.cuh, StepEntity.drs). Nobody can tell what they do without opening them, which makes the IFC export and read code hard to follow and review. Give them names that state what they produce or read, with no change in behaviour.

In DatedEntity, the constructor formats StartDate and EndDate through IfcDate.cua. It does this only when the DateTime is not MinValue. ReadFields starts with StepEntity.drs. Looking at those helpers: cua returns the date quoted as yyyy-MM-dd, cuh returns it quoted as yyyy-MM-ddTHH:mm:ss, and drs reads the name and origin fields in the order STPData writes them. So I am renaming them to FormatDate, FormatDateTime and ReadNameAndOrigin. The bodies stay exactly the same, and the ToString overrides on IfcDate and IfcDateTime keep delegating to them.

The names are internal static, so every caller has to change at the same time. That covers the scheduling-time text helpers, the cost schedule's SubmittedOn and SubmittedBy, the edition date field, and probably further call sites that I still need to search the project for. A compile is the main check. A small test should pin the exact output of FormatDate and FormatDateTime, quotes included. It should also pin that ReadFields still advances the index the same way.